Printing school reports for a Dorvidor School grade 5 class (any phase other than Foundation or Pre-primary) doesn't list the class's children with their finals. The special-case binding for the new-style report list is keyed to the wrong school, "Maplecrest Academy". Dorvidor's custom report form should show each child with their subject names and final marks. We also want a test that pins this down.

Right now the report-filling code only binds the printClassNewSchoolReport list to the shared binding source, under the printClassSchoolReport data source name, when Program.schoolName equals "Maplecrest Academy". The comment there says that for this school, phases other than Foundation and Pre-primary bind the printClassNewSchoolReport list to the same binding source. That is Dorvidor School, which probably gets its form from pnlPrintReportsPad and still needs a look to confirm. Because of the name mismatch, Dorvidor's non-foundation phases fall through to the default path and the new-style list never reaches the report. The fix I want is to change the school name in the condition and rewrite the comment so it names Dorvidor and points to where reportList1 gets filled. I would rather not add a second condition for Maplecrest alongside it, because the comment describes exactly one school.

For the test, I create a "Dorvidor School" database, write an empty rptSenNewDorraren.rdlc into the config users folder so the form can find its report file, and add one grade 5 child, "Smit", in class 5A. I then save a Maths final of 64 and open the print-reports pad for 5A, which should bring up frmPrintModSenDorraren. The test asserts that there is exactly one printClassNewSchoolReport row and that its surname, subjectName1 and t1m1 are Smit, Maths and 64.